In the 130-protocol request builders, the file descriptor's one-byte length field and the buffer size are computed from the character count. The bytes written, however, come from the default charset. Non-ASCII descriptors therefore produce a wrong length and a wrongly sized buffer. Lengths should count the bytes actually sent.

Right now this builder takes str from pSadFsqFile.buildFileDescr() and sets size to str.Length. From that it derives bufferLength as 3 + size and fullBufferLength as 2 + bufferLength. It writes intToOneByte(size) and then the bytes from java.lang.String.instancehelper_getBytes(str). Whenever the default charset encodes a character in more than one byte, the announced size and the allocated buffer are smaller than the data appended. The appended bytes then probably overrun the buffer or get cut off, and the server sees a length that does not match what follows. The existing comment even concedes that the two agree only for single-byte characters.

I'll compute size as the length of the getBytes result, so one number drives the length byte, the buffer size and the payload. I'll also reword the comments to say the size counts bytes. Encoding once and reusing the array would be cleaner, and the Encoding.Default sibling does exactly that. Here a second getBytes call keeps the edit minimal, and the result is the same as long as the charset is stable. The other 130 builders have the same char-count flaw and need the same fix. In those, the open-mode lengths can stay character-based, since they are probably ASCII. The one-byte limit now binds on the byte count, so multi-byte text reaches it sooner.

A test should use a descriptor with multi-byte characters and check three things: the length byte equals the encoded byte count, the buffer length is 5 plus that count, and the buffer ends exactly with the encoded bytes.